The repository that keeps each client's alarm and report stores and channel connections is only partly serialized: the login path is guarded, but everything else reads and changes its plain dictionaries with no coordination. Channel callbacks (incoming alarms and reports, disconnect notices) arrive on other threads, so a logout or disconnect racing a parse or a re-login can corrupt the dictionaries, throw from a lookup, or leave one client's entries half removed. Every operation in this class that touches the per-client collections should be safe to call from any thread, and re-login must not deadlock.

Today the class keeps three plain Dictionary instances: AlarmRepositories, ReportRepositories and ClientConnections. The only lock is startDataClientLock, and it covers StartDataClient alone. StopDataClient, RemoveClientData, ClientChannelStatus, Create/DeleteClientRepositories, the two Parse methods and GetSessionID all do check-then-act sequences, such as ContainsKey followed by an indexer, Remove or Add, and IsClientConnected reads AlarmRepositories, with nothing around them. Channel callbacks call several of these from their own threads. So a ClientChannelStatus(false) can remove an entry between another thread's ContainsKey and its indexer, which throws KeyNotFoundException. Worse, two unsynchronized writers can damage the Dictionary's internal state.

I'm adding one private lock object for the data and wrapping the body of each member that touches any of the three dictionaries in it. One lock is the right granularity because some operations span more than one dictionary. CreateClientRepositories adds to both the alarm and report maps. DeleteClientRepositories clears and removes from both. RemoveClientData touches ClientConnections and then the repositories. Switching to ConcurrentDictionary would make single calls atomic, but not these compound sequences or the pairing across maps, so I'd still need a lock. Reusing startDataClientLock is the wrong choice too. It is held across the whole login, including the network connect, and callbacks would stall behind that. So the new lock is taken inside StartDataClient only around the "log out first" check and around the final ClientConnections.Add, not across the connect.

Nesting is the main edge case. StartDataClient holds the data lock while it calls StopDataClient. That in turn locks again and calls RemoveClientData, which locks again and calls DeleteClientRepositories, which locks once more. C# lock is a reentrant Monitor, so the same thread re-entering is fine. The order is always startDataClientLock first, then the data lock, and never the reverse, so the two locks can't deadlock each other inside this class. I'm also moving the DeleteClientRepositories call inside RemoveClientData's lock so the connection removal and repository deletion happen as one step.

Some things still need a look. StopDataClient calls EndSecureClientAsync, and RemoveClientData calls M911ServerInterface.RemoveClientData, both while holding the lock. If either of those waits synchronously on a thread that is itself trying to enter this class, that would deadlock. The name suggests EndSecureClientAsync doesn't block, but I should check both. The Parse methods now hold the lock while the per-client repository parses, which serializes parsing across all clients. That's acceptable for correctness, but if it becomes a bottleneck I could look up the repository under the lock and parse outside it, which depends on AlarmRepository and ReportRepository guarding their own state. The dictionaries are still public properties, so any caller elsewhere that reads them directly bypasses this lock. Those call sites probably need a search. I'm also updating the class summary so it no longer says only StartDataClient is serialized.

The gap between the check at the start of StartDataClient and its later Add is still covered by startDataClientLock, since StartDataClient appears to be the only place that adds to ClientConnections. A callback can only remove entries in that window, so the Add shouldn't hit a duplicate key because of that.

Tests should hammer the class from many threads at once. They should mix CreateClientRepositories, DeleteClientRepositories, ParseMelvanorAlarm/Report and ClientChannelStatus for the same and different client IDs, and check that nothing throws and no client is left with an alarm repository but no report repository. A re-login test should call StartDataClient twice for one client ID and confirm it completes without deadlock and leaves exactly one connection with the new session ID. GetSessionID and IsClientConnected should return consistent answers while a concurrent stop is in progress.